The CADConst name constants go by short opaque names such as caz, cay and cba, so code that relies on them says nothing about what it checks. The tree-filling and block-visibility code should refer to these constants by names that say what they mean, and behave exactly as before.

This file has two loops over the block list. Both stop at the first block whose name is "[" + CADConst.caz + "]". The tree-building loop also paints a node red when the upper-cased name equals CADConst.cay or CADConst.cba. Going by their values, those constants are the model layout name "Model" and the reserved "*MODEL_SPACE" and "*PAPER_SPACE" block names. None of that shows at the call site. The constants are being given descriptive names across CADConst: ModelLayoutName, ModelSpaceBlockName and PaperSpaceBlockName. This file has to follow, or it stops compiling.

I could switch to the public property wrappers such as EndMarker or ModelSpace. But those names are misleading; PSpaceBlockName, for example, hands back the model space block name. Referring to the renamed constants directly keeps the intent clear. The values stay the same, so the early return and the red colouring behave as before. Any other callers of the old short names still need a look, for instance the other tree filler and the DXF writer. A test should pin down that listing stops at "[Model]" and that "*MODEL_SPACE" and "*PAPER_SPACE" blocks still show in red.